The store script is hard to read. Its reward-ad calls pass bare numbers such as 8, 0 and 14, so nobody can tell which reward each button asks for. A local variable has an unclear trailing-digit name, and one instantiation line casts its result twice. I want this cleaned up so the intent is readable, with every button still requesting exactly the same reward and behaving as it does now.

In the store's button handlers, the "Watch" unlock button calls AdsManager.ShowRewardAds(8, null). CoinsButton passes 0 and WatchAdButton passes 14. These ids only mean something to whoever reads the reward-handling code. I want each call to name its reward through the reward-item enumeration: WpFromStore, None and Default. ShowRewardAds takes an int, so each value needs an explicit (int) cast. I keep the method's signature rather than switching it to take the enum, because other callers probably pass ints too, and this pass should stay local.

The main risk is a silent behaviour change. I must confirm that WpFromStore, None and Default have exactly the values 8, 0 and 14. If any ordinal is off, the wrong reward is granted with no compile error. Calling id 0 None reads oddly for a coins button, but I keep the number itself unchanged. Two smaller fixes go in while I'm here. In getClips5Price I rename curWeapon0 to curWeapon. In the explosion effect line I drop the trailing "as GameObject", since the value is already cast with (GameObject). Neither changes behaviour. A check should assert that each of the three buttons passes the same integer as before.